The data contracts pass their own name to JsonParsingExtensions-style SetValue calls under inconsistent argument names: container, context, typeName, caller. That makes the generated code hard to read and keeps the helper from having a single named parameter. All call sites should pass the contract name the same way, under one agreed name, with parsing behaviour left as it is.

In this constructor the participant-state contract sets State, DisplayName and ParticipantType through json.SetValue. Each call passes "ChatParticipantStateChangedMessageDataContract" as a named argument called container. Other contracts spell that same argument context, typeName or caller. Whatever the helper uses the string for, it is the name of the contract doing the parsing, so contractName says what it is. The SetValue signature is probably being settled on that single parameter name. Any call site still using an old name would then fail to compile, so every contract has to move together, including ones I am not editing by hand in this pass.

Here I only rename the argument. The property names, setter lambdas, converters (including JsonSerializedEnumConverters.ToChatParticipantStateDataContract) and the string value all stay the same, so parse and round-trip behaviour should not change. A build of the whole project is the real check. A parse test should still show that absent keys leave HasValue false and that State round-trips.